The font settings loader names the local variables that hold the stored text background colour as if they belonged to a "second book". They actually carry the font background colour that drives the sample text box and the background-colour button. Anyone reading or maintaining this code is steered toward the wrong feature and may edit the wrong setting. I want these locals named for what they are, the font background colour, with exactly the same behaviour: same registry values, same white fallback, same colours applied to the sample and button.

The method reads the font size, the font colour and the background colour from the registry key `Rk`. The background colour comes in as three strings, `font_backcolor_r`, `_g` and `_b`, each defaulting to "255". They are converted with `Convert.ToInt32` inside a try block, and if the stored text isn't numeric the catch sets all three to 255, which gives the white background the comment describes. The results go into `set_font_backcolor_r/g/b` as strings and are applied through `Color.FromArgb` to `txt_color_ex.BackColor` and `btn_font_backcolor.BackColor`. The registry keys, the fields and the background-colour button all say "font backcolor". Only the locals, `second_bookBackColor` and `second_bookBackColor_r/g/b`, carry a name that points somewhere else, and the reason for that name is unclear. It makes the code read as though a second book's colour were leaking into the font sample.

The fix is a rename only. I'll use `fontBackColor`, `fontBackColor_r`, `fontBackColor_g` and `fontBackColor_b`. That matches the existing `fontColor` and `fontColor_r/g/b` pattern just above, so the two colour blocks read as parallel. I considered pulling the two near-identical parse-with-fallback blocks into a helper, but that would change structure and the fallback values (0 for the foreground, 255 for the background) at the same time. A pure rename keeps the change easy to review.

Some things stay as they are. The string read from `reg_font_backcolor` gets the new name too, but I'm not changing whether or how it is used; within this method it appears to have no consumer, and whether anything should use it needs a separate look. The unused `err` in the catch, the default strings and the order of assignments also stay put. That matters for the trailing comment, which relies on the font being assigned before the size selection changes. All uses are local to this method, so no other file should need edits, though I'll search the project for the old identifier to be sure nothing else refers to it.

Since behaviour must not change, a test should check the existing outcomes. Numeric stored components should show up unchanged in `set_font_backcolor_r/g/b` and as the `BackColor` of both `txt_color_ex` and `btn_font_backcolor`. Missing values should give 255 through the defaults. A non-numeric value in any component should give white for all three components, not just the bad one. The foreground colour path should be unaffected.